The friend screen's recommendation list is never filled. ChatManager asks the account server for the player's friend lists, but it never asks for the players the server would suggest as friends. The player therefore sees no suggestions and cannot find new people to add. The list should come from the account server, show each person's online state, and refresh the friend UI when it arrives.

Today ChatManager handles the friend-related responses. It stores results in CUserInfo, sorts friends for summoning with SortCalcPowerFriendSummon, and redraws through RefreshFriendUI. Nothing requests the recommendation section, so whatever list CUserInfo keeps for recommendations stays empty. I'll add a request that follows the existing pattern: a WWWForm with cmd=friendrecommend and the userseq, sent through CWebManager.Send to ACCOUNT_URL with its own error code. The response is the usual nested JSON of tables and rows. I'll walk both levels and keep only rows whose strSection is "RECOMMEND", which fits if the server reuses the friend-list row shape. I'll parse lUserSeq, strNick, strCountry, iEmblem and sHunterRank into a cFriend.

The list must be cleared before it is refilled. Otherwise repeated requests would pile up duplicate entries, so CUserInfo needs ClearRecommend and AddRecommend. The account server does not know who is online, so after the list is filled the chat client asks the chat server, through a new SendC_CS_FRIEND_RECOMMEND. Its answer probably has to be handled in the chat client and trigger another UI refresh; that still needs a look. The parsing uses long.Parse, int.Parse and short.Parse with no guard, so any missing numeric field would throw. The server contract should make those fields always present. A test should check three things: after a request, only RECOMMEND rows land in the list; a second request replaces the list rather than appending to it; and the chat server's online state for each recommended user reaches the UI.